Every instance of this statement class shares one static SQL parser for dynamic SQL. The comment says getDynamicStatements is synchronized, but calls on different instances can still run at the same time. One call can then overwrite another call's sqltext or read its results. Concurrent calls from any instances must each get the statements parsed from their own dynamic SQL.

getDynamicStatements works out the SQL text and may pad it with a string block for line and column. It then sets sqlparser.sqltext, calls parse(), checks the return code, and copies sqlparser.sqlstatements into the result list. sqlparser is static, so that whole run from setting sqltext to reading sqlstatements is shared state. The comment promises synchronization, but nothing in the body stops two instances from interleaving there. Any per-instance locking would not help either, and the method's declaration still needs a look for that.

I'll put the set-parse-read sequence inside a lock on a private static readonly object. Every instance then waits on the same monitor. I won't lock on sqlparser itself, because it is internal and can be reassigned, and other code could take that monitor. The early return on a parse failure and the final return must both sit inside the lock, so the parser's results are read before another caller changes them. Building the padded sql string needs no lock. I'll update the comment to match. A test should run several instances with different dynamic SQL on parallel threads and check that each result matches its own input.